The metaclass types for the Controls action links are nested classes with meaningless names like `oj` and `id`, and their singletons are fields like `anj` and `ahh`. Descendants such as TListActionLink have to refer to them by these names, which makes the code hard to read and maintain. The metaclasses should carry descriptive names instead, and the code that uses them should keep compiling and behave the same.

At the moment, MetaTListActionLink inherits from TWinControlActionLink.oj. Its constructor sets FClassParent to TWinControlActionLink.oj.anj, the singleton that oj's static constructor creates. The names carry no meaning. Other metaclasses in the hierarchy, such as TControlActionLink.id/ahh and TGraphicControl.lj/akk, follow the same opaque pattern, while the newer ones already use a Meta-prefixed class with an Instance field. I am renaming the Controls metaclasses to MetaT<ClassName> with a static Instance field. I prefer this to adding aliases next to the old names because there should be one clear name.

Renaming breaks every reference, so each descendant has to change at the same time. That includes TListActionLink here and TWinControlActionLinkType alongside it. It also includes the GetActionLinkClass overrides, GetItemsClass, and the TListItem/TWorkArea uses. I need to search for any remaining short names. Behavior must stay the same: the class parent chain and the static-constructor initialization order are unchanged. A test should check that MetaTListActionLink.Instance.FClassParent is the same object as TWinControlActionLink's metaclass Instance.